On the customer legal screen, the balance total and legal amount total lose their cents. A total of 1234.56 shows as 1235, and halves round to even, so 2.5 shows as 2. Both totals should show the exact amount to the cent in the current culture's currency format.

The code already rounds TotalBalance and TotalAmount to two decimals with Math.Round. It then passes each through Convert.ToInt32 before formatting with "{0:C}". That conversion rounds to a whole number using midpoint-to-even, which throws away the cents that were just kept. The comment above it explains this loss rather than fixing it. I will format the rounded value directly and keep "{0:C}". The currency specifier already uses the culture's decimal digits and symbol, so a fixed "N2" or a hand-built string would be worse. The explanatory comment becomes stale, so it goes too.

The existing test for the status filter uses amounts whose whole-number rounding happens to line up. I'll change it to cents-bearing inputs: balances of 500.1 and 25.2 for one customer, and legal amounts of 400 and 120.75 across two customers in the filtered status. The test should expect exactly 525.30 and 520.75. It should build the expected strings with the same "{0:C}" format so the result does not depend on the machine's culture. A third customer with a different status should still be left out of the rows and the totals.